The event handler in SkillEventsAct that attaches a trigger-obstacle effect uses one-letter locals, o and t, for the host object and the existing trigger. This makes it hard to see what is the caster, the parent, and the guard against duplicates. Give them descriptive names with no change in behaviour, so future edits are less error-prone.

Right now the handler picks the host: ActChar, or the behaviour's gameObject when ActChar is null. It looks under that host for a TriggerObstacleEffectCtr. Only if none exists does it create a pooled effect from SkillAreaPoolManager. It parents that effect to the host, reuses the pooled world position and angles as local values, and fills in Caster, EffectName and m_LifeTime. The host is called o and the found component is called t. o is used several times: once to search, once as the parent transform, and once as Caster. The single letters hide that these three uses are the same object, and hide that t exists only for the one-per-host check.

I'll rename o to host and t to existingTrigger. That matches the existing comments, which already say "host" and "one trigger per host". All uses sit inside this case block, so nothing outside the block is affected. The control flow, the null check and every assignment stay as they are, so current tests or play checks should behave the same. If a test exists, it should confirm that a second call on the same host adds no second trigger.